The 2048-byte sector size is written out as a bare literal all over the UDF image builder. It appears in this file's metadata block counting, extent-to-block rounding and the default FSD extent length, and in progress reporting, buffer sizing, padding, layer-break offsets and file set descriptor serialization elsewhere. That makes the intent hard to read and easy to get wrong in one place. The sector size should be defined once and used everywhere, with no change to any computed value or output.

In this file the literal 2048 does several jobs. FSDExtentLength defaults to 2048. MetadataSize is the summed metadata extent lengths divided by 2048. The check against the first metadata allocation descriptor divides its ExtentLength by 2048, both in the comparison and in the error message. fe.Size for extents and named stream descriptors rounds up with (length + 2047) / 2048. All of these mean "one logical sector", but nothing ties them together. The 2047 is the worst case, because a search for 2048 misses it.

I'll use the SECTOR constant on CDescriptorTag rather than add a local constant in each class, because other files also need it. The file set descriptor code already sits in that hierarchy and can use SECTOR directly for its ICB extent length and the value it swaps into offset 400. The rounding becomes (length + SECTOR - 1) / SECTOR, so the result is still the ceiling: a length of 0 gives Size 0 and still skips Place, and an exact multiple does not gain a block. The arithmetic stays unsigned integer as before, as long as SECTOR is an unsigned or integral constant that mixes cleanly with uint. I need to check its type so the compound assignments and casts in the other files still compile without silent widening. That includes lBP *= SECTOR in the layer-break code and the buffer allocations.

Behaviour must not change at all. A test should build the same image before and after and compare the bytes. It should also pin down the edge values. A 5000-byte extent gives 3 blocks. A 2048-byte extent gives 1 block. A zero-length extent gives 0 blocks and is not placed. The metadata-too-small error still fires with the same block counts in its message.